The network-comparison helpers in the wireless network management code work, but they are harder to read than they need to be. IsNotEqualNetwork stores its result in a temporary only to return it. IsNotEqualSupportRealm writes "not equal" as a negated equality. CheckExistRealmName uses a misspelled flag (isExitRealm), a meaningless loop variable (item1) and a cast in its comparison that is probably not needed. This is part of a wider tidy-up of names and wording. The helpers should read plainly and behave exactly as they do today.

Today IsNotEqualNetwork builds a Boolean from a chain of inequalities over NetWorkName, IsConnected, NetworkType and IsInternetAccess. It ORs in CheckNotEqualSupportRealmList, then returns that temporary. IsNotEqualSupportRealm writes the EAP-method check as !(a == b). CheckExistRealmName loops over the selected network's SupportRealmList and, for each entry, over the credentials. It sets a flag when the realm name matches the credential's RealName and the EAP methods match. Inside that comparison it casts item.CredentialEapMethod to CREapMethod. Nothing here is wrong in behaviour. The cost is readability, and "isExitRealm" reads like a different word.

I'll return the expression directly in IsNotEqualNetwork, keeping the same order and the same short-circuiting ||, so evaluation is unchanged. I'll use != in IsNotEqualSupportRealm. In CheckExistRealmName I'll rename the flag to isExistRealm and the inner variable to credential. I'll leave RealName on DCCredential alone, because that property belongs to another type and renaming it would ripple outward. I'm not turning the nested loop into a LINQ Any or an early return. That would tidy it further, but it changes the shape more than this pass intends. Keeping the flag also keeps the existing null and empty guards obviously intact.

The one point that needs care is dropping the cast. It is only harmless if HotSpot20NetworkSupportInfo.CredentialEapMethod is already a CREapMethod, or compares to one with the same meaning. I still need to confirm that type before relying on it. If it were an int or another enum, removing the cast would either fail to compile or change how the comparison is resolved. Note that the inner break only leaves the credential loop. The outer loop keeps going, but once the flag is true nothing resets it, so the result is the same as today.

Tests should pin down the current behaviour. IsNotEqualNetwork should return true when any single field differs or the realm lists differ, and false when all match. IsNotEqualSupportRealm should flag a name difference and a method difference separately. CheckExistRealmName should return false for null or empty credentials. It should return false when a realm name matches but the EAP method does not, and true when any realm matches one credential on both.